When a caller asks PlacesSearch for results that are open now, the open-now request never takes effect. The flag is set to false even when the caller passes true. That makes the option useless, so callers should get only open places when they ask for them.

Three factory paths in PlacesSearch build a MapServiceRequest. Each one checks the `opennow` argument and then assigns false to the request's field. One path uses `p.Flagged` and two use `p.Enabled`. The guard only runs when `opennow` is true, so the request always carries false. That is the same as leaving it unset, and the open-now filter is never sent. The cause is the constant false on the right-hand side. I'll assign `opennow` itself, which is true inside the guard.

I could instead drop the guard and assign `opennow` unconditionally. Keeping the guard follows the pattern of the other optional parameters, which are only set when given (the -1 checks), so a default request stays as it was. I should still confirm that Flagged and Enabled are really the fields that carry open-now in the serialized request. A test should build a search with `opennow` true for each of the three paths and assert the field is true, and with false assert it stays at its default.